The term register/edit test fails once a department has more than one page of terms. It registers a new term, then looks for its name on the first page of /Company/Term. A new term is listed last and the list is paged, so the name is missing. The test should check the page where the new term actually appears.

Right now the test posts a new term named "Spring " plus the user name and looks it up with SelectAllDepartmentTerms(1, 0). It then asserts that the name appears in a plain GET of /Company/Term. The edit post uses returnUrl "/Company/Term" as well. That listing is paged at 20 rows, and a new term probably sorts last. Once the shared test database holds more than 20 terms for department 1, the new name drops off page one and the assertion fails, even though registration worked.

Hardcoding a page number would fail again as data grows. Instead I compute the last page from Edu_Term.SelectAllEdu_TermCount(1) with a ceiling division, (count + 19) / 20, and pass it as PageIndex. I need to check that this count covers the same rows as the listing and that PageIndex starts at 1. The edit step should return to that same page, so its returnUrl changes too. Otherwise the check for "Fall" would hit page one and fail the same way. The delete step only looks for the confirmation message, so its returnUrl can stay.